The Android platform services carry small readability problems. The Android.OS namespace alias has an unclear name, the notifications permission code is a bare magic number with no visible tie to the shared permission type, and a helper stores null in a temporary variable before returning it. We want clearer names and intent with no change in behaviour, so the code is easier to maintain.

In this Android service, the Android.OS alias goes by the unclear name AndroidObjo. It is used to kill the process via Process.KillProcess(Process.MyPid()). The NOTIFICATIONS_PERMISSION constant is the literal 4, and nothing shows that it must match the shared permission enum. The permission-string helper assigns null to a local and then returns it. I plan to rename the alias to AndroidOs, because it says what it refers to. I will define the constant as (int)Permiso.PushNotification from AppPacientes.Models.Enums, so the link is explicit and will follow any renumbering. The helper will return null directly.

The same alias is in the HTTP handler service, where it guards the Lollipop SDK check, so I rename it there as well. I also rename the misleading pictureDirectory local in the file-saving service, since it holds the external files directory. I still need to confirm that Permiso.PushNotification is 4 today. If it is, behaviour is unchanged. A test should assert that the notifications permission path still matches the PushNotification value.